A task plug-in's question selections load wrongly. The filter does not judge each configuration row on its own, so rows with no selected answer can come through, or real selections can be dropped. Only rows that carry a selected answer should load, so the plug-in acts on real choices.

LoadSelectedQuestions filters _configData and then builds a SelectedQuestion from each row that passes, reading "SelectedQuestion" and "QuestionID" for that row c. The filter calls GetConfigVal("SelectedQuestion") without c, so it never looks at the row being tested. Whatever that overload reads, probably some default or current row, gives the same answer for every row. The list then holds either every row, including ones whose SelectedValue ends up null, or none at all. The fix is to pass c in the predicate, as the projection already does.

I could instead filter after the projection on SelectedValue != null. But the "as string" cast would also drop non-string values, which changes what counts as a selection. Passing c keeps the same test, just per row. Only null is excluded, so empty-string selections still load. A test should configure a task with a header row and several value rows, some with SelectedQuestion null. It should check that exactly the rows with values come back, each paired with its own QuestionID.